Computing the remaining time until a fruit is ripe can hang forever when the chain of states loops back on itself without ever reaching the ripe-fruit-ready state. When a cycle occurs, the calculation should give up and return an "unknown" result instead of freezing the game.

The ripe-time calculation starts from the cached ripe time state, takes its durationTime, and then follows nextState links. It keeps adding the durationTime of every TimeState it passes until it hits null or a state whose extraStateType is RipeFruitReadyState. Nothing stops it from revisiting a state. If the state graph is misconfigured so that the chain cycles back to an earlier state, the while loop never ends and the main thread hangs.

I'll track the states already visited in a HashSet, seeded with currentState and _cachedRipeTimeState. When a state can't be added because it has already been visited, I return -1f. That avoids an arbitrary iteration cap that could cut off a long but valid chain. I'm assuming callers already treat a negative value as "no valid ripe time", which is probably true, but I still need to check the call sites. A test should build a cycle that never reaches RipeFruitReadyState and assert that -1f comes back. A second test should check that a normal linear chain still gets the summed duration.